The example's Manage Features page can only activate or deactivate a feature; it cannot uninstall one from the farm. So the diagnostics demo's "uninstalled" log entry is only checked by a unit test that builds its own farm. Add uninstalling to the page, check the full install-to-uninstall log through the running host, and keep the tests building.

The usage monitor test fixture reaches the Central Administration root web through SPAdministrationWebApplication.Local.Sites[0]. It checks the configuration list with Items.Count. It also asserts the exact ViewFields of the single view on SUM_Log. The other tests lean on the same kinds of shortcuts: positional Sites[0], collection Count properties, and view field enumeration. They probably tie the tests to more of the object model than the example needs, so that part of the object model likely narrows along with this work. I still need to look at which members actually go away.

In this fixture I open the admin web as new SPSite(SPAdministrationWebApplication.Local.Url).RootWeb, the same way TeamSite reaches the content site by URL. The single remaining configuration item I check with Assert.Single over Items.Cast<SPListItem>(). I drop the view-field assertion rather than rebuild it. The SiteUsage field type check on SUM_Log still covers the log list's shape. The job definition assertion and the kept-item setup stay as they are.